The elastic easing functions (In, Out and InOut) in the animations code use single-letter locals named a, b and p for the phase shift, amplitude and period of the decaying sine. Anyone reading or tuning these curves has to reverse-engineer what each letter means, and b standing for amplitude is actively misleading. Please rename these locals so the names say what they hold, consistently across all three functions. The easing output must stay exactly the same, because animations across the project depend on these curves.

Each of the three elastic functions, In, Out and InOut, has the same preamble. It returns exact 0 or 1 at the endpoints. It copies the class-level A and P into locals b and p. If b is below 1, it clamps b to 1 and sets a to p / 4. Otherwise it sets a to p * Asin(1 / b) / (2π). It then evaluates a sine scaled by a power of two. In uses a pre-decremented progress and negates the result. Out adds 1. InOut doubles progress and splits into two halves, each pre-decrementing.

The problem is readability. The constants A and P already hint at amplitude and period, but the locals drift away from that: b holds the amplitude and a holds the phase offset. The letters look like conventional Penner-style parameter names, but they don't tell a reader which one is which. I'll rename b to amplitude, p to period and a to shift in all three functions so they read identically.

I considered pulling the shared preamble into a helper that returns amplitude and shift. That is the larger structural fix the triplicated code suggests. I'm leaving it out because it changes structure, and the aim is a pure, behaviour-neutral rename. A helper or tuple return also invites subtle changes to evaluation order, and it isn't needed to make the code legible. If the duplication bothers us later, it can be factored out separately.

The rename itself needs a little care. The pre-decrement of progress inside the Math.Pow argument happens before the Math.Sin argument is evaluated, and both In and InOut rely on that left-to-right order. I'll keep every expression shape intact and change only the identifiers, so the decrement still happens where it did. The clamp comparison stays amplitude < 1, matching the old b < 1. The exact-endpoint returns and the comments about the pre-decrement also stay as they are. The renamed symbols are all method-local, so nothing outside these methods changes. I should still check that period or amplitude don't shadow any field or property in the enclosing class, although here they probably collide with nothing.

A test should pin the behaviour so that a future refactor can't slip. It should sample In, Out and InOut at a spread of progress values, including 0, 1, 0.5 and values just inside each half of InOut, and compare them against recorded outputs. It should cover both branches of the clamp by setting A below 1 and at or above 1, if A is settable. The endpoints must return exactly 0 and 1.